Several items in the item data never get a stable ingredient property, even though their ingredient data calls for one. Items 115 and 124 are two of them. This probably keeps some recipes from recognising ingredients that are sitting in the store. Every recipe should find one copy's ingredients when they are present, so crafting works across the whole recipe list.

In this item table, Items 112, 115, 116, 118, 119, 121, 124, 125 and 128 get no StableIngredientProps entry, so their arrays keep whatever they held before. For 115 and 124 that is wrong. Both have IngredientRarity filled in, and 115 should carry IngredientProperty[19] in slot 0 while 124 should carry IngredientProperty[23]. My guess is that crafting matches ingredients partly on these properties, so the missing entries stop some recipes from finding their stock.

I will set slot 0 for both items next to their other ingredient fields and change the comment above Items[112] so it lists only 116, 118, 119, 121, 125 and 128. Other item tables need the same fix: Items[4] and Items[135] get slot 0, and Items[153] gets slot 1. That makes 153 the second item to fill slot 1, which matters for how big that array has to be, so those comments change as well. I am fixing the data rather than making the lookup tolerate a missing property, because the data is what is wrong.

The crafting test should loop over every recipe and check that GetCraftingStock finds one copy's ingredients in a store that holds exactly those ingredients. It should then craft one multi-ingredient recipe from start to finish.